The UI test harness cannot yet drive every job of the tool, and the new job and parameter tests depend on it. Each test spins up its own UI thread. That is probably fragile when many tests run in one process under Mono. A hung test blocks the whole run instead of failing. When an open or save file dialog appears, it is closed without accepting the file name the test prepared, so load and save jobs cannot be exercised. Message box text also goes missing from the recorded dialogs. I want many tests to run reliably, hangs to fail within a bounded time, file dialogs to be accepted, and message texts to be captured.

Today `Run` creates a fresh STA thread for every test. On that thread it builds a `Ui`, runs the body, and in `finally` stops the watcher and disposes the form. Then it joins the thread with no limit. With a growing set of tests that each open `fMain`, every one brings up its own UI thread. I suspect that under Mono's WinForms, where these tests seem to run, only one UI thread behaves well across a whole process. The unbounded `Join` also means one stuck modal dialog or pump loop freezes the entire suite with no message.

So I'll start a single background STA thread on first use. It creates a throwaway `Control` so a WinForms `SynchronizationContext` is installed, captures that context, signals a `ManualResetEvent`, and sits in `Application.Run()`. Each test posts its body to that context and waits on its own event for up to 120000 ms, throwing `TimeoutException` if the body does not finish. Errors are still captured and rethrown with the original as the inner exception. Because the body now runs inside a posted callback, `ui.watcher` or `ui.Form` may be null if construction fails, so the `finally` has to use null-conditional calls before setting the event. I prefer this to keeping per-test threads with a join timeout, because a timed-out thread would still hold live forms and the underlying instability would remain.

For dialogs, the watcher sets `DialogResult` on any visible foreign form. A file dialog closed that way returns without committing its `FileName`. I'll search the dialog's control tree for a button labelled "Open" or "Save", and only when the form's type name is "DialogForm" will I `PerformClick` it. Every other dialog keeps the queued or default answer. The Open/Save button text is a guess about the Mono file dialog, and the tests will confirm it.

Mono's message box draws its text from a `msgbox_text` field rather than a label. So `Texts` also reads that field by reflection when it exists, using the existing `All` binding flags. A test should show that a load job picks up the prepared file, that a message's wording appears in `Dialogs`, and that many tests run back to back on the shared thread.